The check that compares goods issue loading quantities with category-wise indent marking gives wrong answers. When a commodity is split across several categories, only its first category row is compared, so correct markings are flagged and wrong ones can slip through. And when the marking does not match, the validation still passes silently. The check should compare against the full category total, fail when they differ, and tell the user why.

In the validation loop, decLoadingQuantity comes from the loading summary row for item.CommodityDetailId. decCategoryQuantityTotal takes only the FirstOrDefault row of listGoodsIssueCommodityCategoryWise for that commodity. One commodity can have rows under several categories, and the category-wise save adds them up. So comparing against the first row is simply the wrong figure. I'll sum LoadingQuantity over every matching row instead. That also avoids the null dereference FirstOrDefault hits when no category row exists: an empty sum is zero, which then differs from any nonzero loading and gets reported. Both sides still go through Convert.ToInt32, so fractional differences are still lost. I'm not changing that here.

The second problem is in the mismatch branch. It enables the category-wise buttons and appends "Indent marking is not ok.\n" to strResult, but it never sets blnValidate to false. The catch block is the only place that does. So a mismatch passes validation. In that branch I'll set blnValidate to false and show strResult through commonStatic.MessageBoxInformation, the same way the catch block reports errors. I'll also reword the catch comment, because it's no longer the only path that returns false. Tests should cover a commodity split across two categories whose sum matches (passes), a sum that doesn't match (fails and shows the message), and a commodity with no category rows.